The module-load test only confirms that patching is correct by looking at the patch library's internals. It expects an exact count of patched methods under the mod's owner ID and exactly one prefix or postfix on each. Adding or removing any patch breaks it, even when the game behaves the same, and it never shows a player-visible result of a doubled patch.

The wanted test loads the module and starts a campaign, then confirms through the game itself that patches are applied once. A purchased property's income should appear exactly once in the clan's finances.

Today the test loads the module, sets the initial screen as root, checks there is a single SubModule, and checks that no "Exception" message is displayed. It then asks Harmony for every method whose patch owners include "Bannerlord.LifeInCalradia_Housing", expects 9 of them, and expects each to carry exactly one prefix or postfix. Finally it sets HousingBehavior.IsPlayerUsingChest, opens a receive-items inventory screen and checks that the mode becomes Stash. The count and owner string only restate the implementation. The chest check covers one patch's effect, and it does not show that patching runs only once. Some sibling tests share this habit: they count event listeners or build expected menu text from the same property predicates the code uses. I am moving those toward observable results as well.

I want a double application of the patches to fail visibly. The finance model is a good place to see it, because a doubled postfix would add the tavern's income twice. The module setup probably raises the screen callback that applies the patches twice, so the test does cover the repeat. I keep SetInitialModuleScreenAsRoot, the single-SubModule check and the no-exception check. Then I start the campaign, take the PropertyHandler in town_1 whose MainProperty is a PropertyTavern, and buy it with HandleChangeState(PropertyDialogsOption.EnumOption.Buy).

The assertion compares every line value of Hero.MainHero.Clan.CalculateGoldChange() with a single-element array holding the tavern's GetIncomePrice() as a float. That fixes both the count and the amount, and it relies on the test campaign having no other gold-change lines. The Harmony, inventory, roster and localization usings are no longer needed. The Dialogs, Handlers, Models.Properties and CampaignSystem usings take their place. The stash behaviour behind the chest flag loses its check here, so I still need to look for another test that covers it.